Synthesis with fractional rate or pitch breaks when the app runs under a culture that uses a comma as the decimal separator, such as German. A call with rate 10.5 and pitch -2.5 should send "+10.5%" and "-2.5Hz" to the engine. Under de-DE the values are formatted with commas, and the engine gets values it cannot read as intended. Rate and pitch placeholders should come out the same whatever the user's culture. Also, when synthesis or reading the output fails, the temporary mp3 stays behind in the temp folder. It should be cleaned up on failure as well.

The method turns the numeric rate and pitch into placeholder strings using string.Format with a three-section custom format, "+0.##;-0.##;+0", followed by "%" or "Hz". There is no format provider, so the current culture decides the decimal separator. Integers come out fine everywhere, and that is probably why this went unnoticed. A value like 2.5 becomes "+2,5Hz" under de-DE. The engine expects dot-decimal placeholders, so it probably either misparses the value or drops the fraction. The fix is to pass CultureInfo.InvariantCulture to both Format calls. I considered switching the thread culture around the call, but that touches global state and the caller's other work. The explicit provider is local and reads clearly.

The temp file has a second problem. It is created under Path.GetTempPath with a GUID name, and the best-effort delete only runs on the success path. A timeout, a cancellation through ct, or a failed ReadAllBytesAsync skips it and leaves the file behind. I'll put the engine call and the read in a try and move the swallowed File.Delete into the finally, then return the bytes from inside the try. Deleting a file that was never written does nothing, because File.Delete does not throw for a missing file, which is acceptable. The preview player has the same kind of leak with earlier preview files, so it should delete the previous path when it replaces the clip.

A test should set CurrentCulture to de-DE, call Synthesize with fractional values such as 10.5 and -2.5, and restore the culture in a finally. It should then check that the backend log shows the expected espeak-ng speed and pitch, the same values the invariant formatting produces. The existing integer case should keep passing unchanged.